The GizmoNewDrive hover and icon scripts compare boolean flags against local variables that are just set to true (on6, isTrue) before each check. This is noise that makes simple conditions harder to read. The checks should read as plain boolean tests, and behaviour should stay exactly the same.

In OnMouseOver, on6 is set to true right before it is compared with globalvariables.GizmoNewDrive_icon_facing and globalvariables.touchedIcon_GizmoNewDrive. Comparing a bool with true gives the same result as testing the bool directly, so I can drop the local and test each flag as it is. The order stays the same: the facing check still runs first and the touched check second. That order matters, because the comment says a clicked drive always hides its label. The label offset and the off-screen rect stay as they are.

The icon script on the same drive uses the same pattern with isTrue, so I clean it up at the same time. In FixedUpdate, isTrue is declared well above its single use, and that use must be rewritten too, or deleting the declaration breaks the build. There is no logic change to test, only a build and a quick hover-and-click check.